Several card art animations build colours and sizes out of named constants that mean something unrelated, like `First` for a colour channel or `Growth` for an arrow's scale. Retuning one of those values then silently changes an unrelated colour or size. Each visual value should stand on its own and keep today's look.

In this animation, `Build` tints the arrow with `First` as its red channel, and `Animate` places the popping arrow at `Growth` scale. Judging by their names, those constants probably describe timing or the growth of another piece. Using them here only borrows their numbers, so the arrow's colour and size are tied to values that someone will tune for other reasons. The same pattern shows up elsewhere: `Shrunk` in a twinkle colour, `Shot` in a flash colour and a thorn drop, and `Floor` in a stretch factor.

I'm replacing each borrowed constant with the plain number it is meant to stand for: 0.3f for the red channel and 0.14f for the arrow's scale. That is simpler than adding a new named constant per colour or size. I still need to check that those numbers match what `First` and `Growth` hold now, so nothing shifts visually. Any place that uses `First` or `Growth` for their real meaning keeps them. A check should confirm that the arrow's colour and scale no longer change when either constant is edited.